The accessor for the current type-registry instance (on `_g2520`) has an unclear name, `Copyright_LorriVik_g2501`, and is called from many conversion and type-info sites. Readers cannot tell that it returns the active instance. It should get a descriptive name, used the same way everywhere, with behaviour unchanged, so the code is easier to read and maintain.

The array and cast conversion helpers reach the registry through `_g2520.Copyright_LorriVik_g2501`. They call `_g952` on an initializer, `_g1742` to fetch class info in `HasClassFlag`, and `_g1807` on a parenthesised cast operand. The member name says nothing about what it is. Judging by how it is used, it is the current instance of that registry. The same accessor name also appears on `_g2500`, the type-scope tracker. So I am renaming the accessor to `CurrentInstance` and updating every call site. This is a rename only, and no lookup logic changes.

The rename has to reach every file that uses the accessor, or the build breaks. That includes the declaration handling, the `UserTypeInfo` members, `ParameterTypeInfo`, `EnumRegistry`, and probably more call sites I still need to search for. I will give the scope tracker's accessor the same name so the two match. I chose a rename over wrapping the old member, because an alias would leave the unclear name in use. No new test is needed. The existing conversion tests should still pass, which shows the lookups are unchanged.